Every caller of the connection factory's CreateConnection has to cast the result to MySqlConnection before it can use MySQL-specific APIs. The casts are repetitive noise and would only fail at runtime. Callers should get a MySqlConnection directly, with the type checked at compile time.

Right now, in both GetAsync and the save path of SubjectPrintConfigService, I write `(MySqlConnection)_db.CreateConnection()`, open it, and pass it on. The same pattern repeats across services and controllers: inventory movements, invoice void, auth, health, session guard, search and others. The cause is probably that CreateConnection is declared to return a general connection type even though it always builds a MySQL one. Every site restates that knowledge with a cast, and a mismatch would only show up as an InvalidCastException. The fix belongs at the source: the factory's return type probably needs to become MySqlConnection, and then each call site drops its cast. The alternative is a typed helper next to the existing method, but that would leave two ways to do the same thing.

Behaviour should not change. The same object is returned, and the transaction comment in the save path still holds, because the delete and the inserts still share one connection and one transaction. TrialBalanceService declares its variable explicitly as MySqlConnection, so that site only compiles once the factory's return type actually changes. I still need to check every other CreateConnection caller that isn't covered here, including any that rely on the general type. Tests should confirm that GetAsync and the save still round-trip rules, and that a failed insert still rolls back the delete.